In the unfiltered trial table, each time child columns are attached to the same parent column, the parent's child name string and child column list grow. Duplicate names and entries pile up. Each call should leave the parent holding exactly the current set of children.

Right now the loop over childCols appends each child's FieldName plus a trailing comma onto col.ChildColumnNames and adds the child to col.ChildColumns. It never clears what was there before. Children A and B give "A,B," the first time, but a second call with the same parent gives "A,B,A,B," and the child list is doubled. The comment even records that repeated calls keep appending. Whatever later reads ChildColumnNames or iterates ChildColumns probably sees duplicates. Avoiding duplicates with a contains-check would still leave stale children that are no longer in childCols, so I'd rather reset both fields just before the loop. Then the result is rebuilt from the current children, and I'll update the comment to match.

The reset is guarded by col != null. The loop itself still dereferences col without a check, so that guard only protects the reset. I'm keeping the trailing-comma format, since consumers may split on it. A test should call the routine twice with the same parent and children A and B. After the second call, ChildColumnNames should equal "A,B," and ChildColumns should hold exactly two entries. Another call with a changed child set should drop the old children.